Presenters are quietly skipping work whenever they have no view: paging, showing the class-selection page, class info and presenter-role updates just return early. This hides wiring mistakes. A presenter should always have a view, and a missing one should fail loudly rather than silently.

Today the class-selection presenter checks View == null in three places. When loading, it logs any course-count warning, then returns before computing courses or calling ShowSelectClassesPage. PageUp and PageDown return before touching pageIndex. Other presenters follow the same pattern. One guards SetLogicalClassInfo. Another stores isPresenter but stops before setting View.IsPresenter. The same one only calls HandlePresenterChanged on a PresenterNameUpdate when View is non-null. The comments explain these guards as support for a device that holds the presenter role without a desktop view. That case leaves the presenter's state half-updated and makes a forgotten view look like a working no-op.

I am dropping the guards rather than adding more of them or a placeholder view. Each presenter should then use View directly and assume it is always set. The risk is that any remaining path that builds a presenter without a view now throws a NullReferenceException. I still need to check every construction site and the viewless-device flow so they always supply a view. Tests should confirm that paging updates pageIndex and calls ShowSelectClassesPage, that setting IsPresenter reaches View.IsPresenter, and that a PresenterNameUpdate calls HandlePresenterChanged.